The dashboard's "TOTAL OS AMOUNT" label drops the fractional part of the outstanding balance: an outstanding total of 350.4 is shown as 350. Users rely on this figure to match the ledgers, so the label should show the actual amount, decimals included.

The dashboard test seeds outstanding amounts that total 350.4, but it expects the label to read "TOTAL OS AMOUNT: 350". The shared helper that reads a single scalar from a query result calls Convert.ToInt32 on the first cell, and that probably feeds this label. Convert.ToInt32 rounds to a whole number, so any decimal outstanding loses its fraction before it is formatted. The loss happens inside the helper, so no formatting change on the dashboard can get the fraction back.

I will change the helper to use Convert.ToDouble. The variable it returns and the method's return type need to hold a double as well, and I still need to check the other callers of this helper, since some may expect integer counts. A double is enough for a display sum. The dashboard test should assert the exact text "TOTAL OS AMOUNT: 350.4", so that a whole-number amount or any future truncation would fail it.